The test suite answers message boxes through one shared helper. It starts a global timer, clicks Yes or OK on every box, and writes the text into a single list that any test can clear. A test's assertions can therefore pick up messages from other tests, or miss its own. No test can give a different answer or capture only the boxes raised by one action. The help test also skips the real form. Each test should collect exactly the dialogs its own action raises, and the help buttons should be checked through the live forms.

Today `Mensajes()` clears a static list and, on first use, starts a 50 ms `Timer`. The timer walks `Application.OpenForms`, reads `msgbox_text` from any visible form whose type name contains "MessageBox", and clicks the Yes/Sí button, falling back to OK. After the first call the timer never stops. Every test that calls `Mensajes()` gets the same list object, and the next caller empties it. In this file the tests take the list before building their forms and assert on it at the end, sometimes by index (`mensajes[0]`, `mensajes[1]`). A box raised by form setup, or by anything else running at the time, shifts those indexes. The answer is fixed at Yes, so no test can decline a box.

I want each capture to cover exactly one action. The shared helper library already exposes `Dialogos`. I use `ConDialogos` from it, which takes a delegate, a second argument I pass as null and the answer for message boxes, and returns the texts seen while the delegate ran. The assertions then sit next to the click that causes them. In the configuration test, `Assert.Contains("Grabado con éxito", ...)` wraps the `btnGuardarConfiguracion` click. In the service check, each click of `btnComprobarServicio` gets its own `Assert.Equal` or `Assert.Single` instead of positional checks. The ValidaUsuario block keeps its ordered array check, but only over the four calls. I considered keeping the timer and clearing the list more carefully, but it would still be global and always-on, so it can't scope anything to a single action.

The licence-request form shows the same pattern. The first click on `btnSolicitar` with empty fields should produce "Favor de llenar los campos necesarios.". I check that on the spot, and the second click just runs inside `ConDialogos` so its box gets answered. For `GuardaConfiguracion` I now assert that the call raises exactly one box, "Grabado con éxito", instead of ignoring it.

The hard-coded web-service addresses go too: 8796 here and 8797 in the package tests. I read the URL from `Datos.Url` and call `Datos.Servidor` with only the folder, so the port probably lives in `Datos` now. I still need to confirm that `Datos.Url` matches what the scenario seeds into `Cnx_WebService`. The test reads it straight back from `txtWebService`, and the package tests no longer write it. The other test classes need the same migration: `Parte2Pruebas` drops its field and its `C<T>`, `Raiz` and `DsnEnElRegistro` helpers for `Campo<T>` and the shared `Procesos`. The package tests drop their local list. After that the old `Mensajes()` can be deleted outright.

The help test currently invokes `btnAyuda_Click` on an uninitialized `FrmAC009Vendedores`, which proves little. Instead I open `FrmAC002PrincipalAC` for T006U and click `btnAyuda`. The scenario gets an extra `"btnAyuda"` argument, which I expect enables that button. Then I check that `mnuAyuda` is visible and fire its first item. That item calls `Help.ShowHelp` with `Ayuda/AC_ManualUsuario.chm`. Under Mono this goes to chmsee, which isn't installed, so the warning box names the file, and I assert on the quoted full path. I close the menu afterwards so it doesn't linger. For the catalog I build `FrmAC009Vendedores` against `Datos.Conexion("Dependencia1")` and expect exactly one box starting "No se encontró el manual". These calls pass no answer and rely on the default.

The tests should pin down how many boxes each action raises and their exact text, not just that some text shows up somewhere. `Assert.Single` and the full-array `Assert.Equal` do that. The service test kills the server in `finally` whatever the capture result is.